The checks for whether the backup account is db_owner or db_backupoperator on a database evaluate role membership in whatever database the connection lands in by default, not the database being backed up. Permission checks can therefore report the wrong answer. They should reflect the target database.

Two methods each get a connection from GetServerConnection(database), call Connect(), and run is_rolemember, one for 'db_owner' and one for 'db_backupoperator'. is_rolemember answers for the connection's current database. The existing comment says outright that this is whatever the connection defaults to, probably the login's default database or master. A login that owns the target database but not its default one gets false, and the reverse case gets true. I fix this by setting serverConnection.DatabaseName to database.DatabaseID before Connect() in both methods, so the session opens in the right database.

I could prefix the query with a USE statement instead. That is more fragile, and it fails differently from a connect-time database choice. I still need to confirm that DatabaseID holds the database name rather than a numeric id, because DatabaseName expects a name. If the login cannot open the target database at all, Connect() throws. I need to look at how that error path is handled in the existing try block. A test should check both roles against a login whose default database differs from the target.